After calibration, the two internal channels (elapsed time and lap distance) do not fill the lap's last sample, though the recorded channels do. The final elapsed-time step and the end-of-lap distance come out wrong. Every sample up to the last should be valid.

In the Case 1024 branch and in the lap-distance branch, the loops run `For j = 0 To SampleArraySize - 1`. The calibrated arrays are dimensioned to SampleArraySize, so their last element is never written and keeps its default. The converted-file path (serial 9999) has the same off-by-one: it copies only SampleArraySize elements. The fix is to run both loops to SampleArraySize and copy SampleArraySize + 1 elements.

Extending the distance loop has a side effect. `j * dSpeed` can then pass the end of the distance channel's CalData, so SpeedSample has to be clamped with Math.Min to that array's UBound. I still need to check how p and any following index behave at that clamped end. The test calibrates channels `.StandardChannels` and the one after it. It asserts that the last elapsed-time step equals the first step, and that the final distance is near `TestData.LapLength / 0.0254`.